When a master test record has overall test results, the test tree never shows a node for them. Users therefore can't open the Overall Test report with its values, such as percent registration. The tree should list overall tests next to the other test kinds so that the report is reachable.

The tree-building code collects a master test record's children with a chain of Find calls. Each call adds to childCount: PT burden measures, meter tests, phantom load demand tests, data trends, basic test data snapshots and waveform snapshots. Nothing in the chain looks up overall test rows, so an OverallTestMaster row for the record never becomes a node. The report view for it can't be reached from the tree. The fix is one more call, FindOverallTests, using the same arguments as FindPtBurdenMeasures and FindPhantomLoadDemandTest (m_tordeniaDbc, m_testType, parentColl, masterTestRecordKey) and added to childCount like the others. I'm placing it after the phantom load demand test so test-type nodes stay grouped before the trend and snapshot nodes.

FindOverallTests probably needs writing or checking. It should query by MasterTestRecord_Key, return the count of nodes it creates, and return zero when there are no rows, so childCount stays correct. A test should build an OverallTestMaster row with its BasicTestData. It should open the "Overall Test" node and assert that exactly one OverallTestReportView opens, with the title and a formatted PercentRegistration such as "99.250" in its page text.